The add-in's handlers for PowerPoint application events are not reliably tied to the events they are meant for. This covers slide show start, window selection change, presentation close, before save, new slide, slide selection change and colour scheme change. When a presentation is closed, the settings flag that asks for a fast update (for the colour scheme refresh) should be set. Selection and colour scheme changes should be picked up in the same way. The wiring should follow the application object as soon as it is assigned, with each handler running once per event.

Today Ereignisklasse declares a public WithEvents field Appl of type PowerPoint.Application. None of its handler subs carries a Handles clause, so the WithEvents declaration connects nothing by itself. Whether Appl_SlideShowBegin, ppApp_WindowSelectionChange, ppApp_WindowClosed, Pres_saved, ppApp_folie_hinzugefügt, ppApp_folie_ausgewählt and ppApp_farbschemawechsel ever run depends on wiring done somewhere else, probably AddHandler calls. That wiring still needs a look. If any of it is missing, a closed presentation never sets localSettings.Default.timer_update_schnell, and the colour pane is not refreshed.

I want the binding to be declarative. I am making Ereignisklasse a Partial class and adding a Handles clause to each sub: Appl.SlideShowBegin, Appl.WindowSelectionChange, Appl.PresentationClose, Appl.PresentationBeforeSave, Appl.PresentationNewSlide, Appl.SlideSelectionChanged and Appl.ColorSchemeChanged. With WithEvents, assigning Appl attaches every handler and replacing it detaches them from the old object, so the wiring always follows the instance. I prefer this to keeping scattered AddHandler calls, which are easy to forget and cannot be checked by the compiler. Some names, such as ppApp_WindowClosed, do not match the event they now handle. I leave them as they are, because the Handles clause states the event clearly.

I am moving the Appl declaration out of this part. It must exist as a WithEvents field in another part of the same partial class, otherwise the Handles clauses will not compile. Every signature must match its delegate, including the ByRef cancel flag on PresentationBeforeSave. Any existing AddHandler for these events has to go, or each handler would run twice. Duplicate calls to ppApp_WindowSelectionChange would be very visible, since it shows a modal MsgBox on every event while debugmeldungen is on. Appl also has to be assigned somewhere, probably from the Ereignisse_aktivieren call in ThisAddIn_Startup, which I still need to check. While Appl is Nothing, no handler fires. The PowerPoint.Application that Ereignisklasse creates for its own use is not involved in this binding.

A test should load the add-in as the host does, with debugmeldungen off so the dialogs do not block. It should then close a presentation and assert that timer_update_schnell becomes True. It should also change the slide selection and the colour scheme, and confirm each handler runs exactly once per event, which catches any leftover double registration.